Profiled observables send marbles to the viewer with only a name, kind and value. When notifications arrive out of order over the service, the viewer cannot tell when each one happened or in what order. Each marble should carry how long after profiling started it was produced, plus a number that strictly grows across all profiled streams. Calling `.Profile("name")` should be enough, with no setup step first. The shared marble contracts are moving to a new namespace, and the profiler must follow.

Right now `PublishOnNext`, `PublishComplete` and `PublishError` build marbles with `MarbleNext.Create(_name, _convertToValue(value))`, `MarbleComplete.Create(_name)` and `MarbleError.Create(_name, ex)`. Nothing records time or order, so once marbles reach the `MarbleQueueServiceAdapter` and travel over WCF, the receiver only sees arrival order. The contracts now live in `System.Reactive.Contrib.Profile.Contracts`. Their factories take a time provider and a sequence provider, and the next-factory also takes a converter of the form `(item, marble)`. I can wrap `_convertToValue` and ignore the marble argument.

I want one process-wide clock rather than a per-publisher one, because marbles from different streams must be comparable. A `Stopwatch` started when the type is first used gives a monotonic offset from roughly the start of profiling. `DateTime.Now` can jump, so I avoid it. I'm adding a small internal static class whose `Elapsed` and `NextSequence` methods I pass as method groups. Notifications can come from many threads at once, so the counter uses `Interlocked.Increment`, and the first sequence is 1. Offsets read on different threads may not line up exactly with sequence order, which is worth keeping in mind. Separately, the constructor never satisfies the class's MEF imports, so I compose a container over `DefaultLogger` and call `SatisfyImportsOnce(this)` before setting `Adapters`. That lets the logger imports, which probably rely on this, get filled without any external setup.

The sample program should drop `ProfileSettings.Initialize` and the discovery proxy and call `.Profile("Stock")` directly. The service adapter's using needs the same namespace swap. Tests should host a recorder service and profile both a failing stream and a completing one. They should then check names, kinds, values (including `failure.ToString()` and null for completion), color and keywords. They should also check that sequences are distinct and that offsets never decrease in sequence order. A data-contract round trip should show the new fields survive serialization.